Several identifiers in the main menu script have names that contradict their types. The help-step field is a string but carries an "i" prefix that suggests an integer. The local holding the saved language in Start has the same problem. These names mislead anyone reading the tutorial and language code. They should describe what they hold, with no change in behaviour, to match the naming cleanup happening across the project.

In MainMenuScript, `_iHelpID` is declared as a string initialised to string.Empty. The tutorial flow compares it against string.Empty to decide whether to show the first arrow instruction. HelpCallBack sets it to "PlayBtn" and later passes it to OnButtonClick. The prefix misstates the type. I'll rename it to `_sHelpID`, which fits the file's existing Hungarian style (`m_bPopUpActive`, `m_v3BtnOriginalScale`), instead of dropping prefixes entirely. In Start, `iLanguageString` is a plain local String read from PlayerPrefs under PF.Language. For that one I'll just use `language`, since locals elsewhere in this cleanup are going unprefixed. Examples are `screenHeight` and `actionInterval` in VideoAddsManagerCs.

The field is private, so nothing outside this class can refer to it. I still need to catch every use inside the file: the declaration, the check in the tutorial coroutine, and both branches of HelpCallBack. Missing one would fail to compile rather than fail silently. Logic, comparisons and the "PlayBtn" literal stay exactly as they are. There is no behaviour to test beyond the fact that it still compiles. A quick manual pass through the tutorial is worth doing: the first callback should still set "PlayBtn" and restart CallTutorial, and the second should trigger the button click.